The scripted player can only send a plain left tap to a collider, so game code that reacts to a right mouse click cannot be exercised from a test. I want scripts to be able to right-click a collider, so the Test6 sprite's right-click behaviour gets covered.

Today the player's "tap" command always calls Touch(arg, 0), which simulates a touch or left press on the named collider. Nothing in the command set produces a right-button event. So the sprite in Test6 can only be driven one way: a tap switches its collection to mCollectionData2, and any right-click handling goes untested. Instead of adding a separate command word, I'd accept an optional "right" after "tap <collider>". The existing tap syntax stays as it is, and the usage text only needs "[right]". That path finds the object and runs UnityEngine.Input.RightClick inside Gesture. Whether the input stub supports that call still needs a check. An unknown collider should do nothing, as Touch presumably does.

The test chains "tap mSprite|tap mSprite right" and expects collection="mCollectionData1". That pins down that the second, right-button press really reaches the sprite and switches its collection back after the first tap changed it.